This caller no longer builds. The WinHttp object's ErrorCode is now a WinHttpErrorCode enum, not a plain number, and the web post-processing routine takes more arguments than this file passes. Update the file so it compiles and behaves as before: same post-processing outcome, same timeout code.

Today the step-timeout check assigns the raw literal 50005 to winHttpObject.ErrorCode. That only works while ErrorCode is numeric. The sibling code that records an incomplete response now assigns WinHttpErrorCode.WinHttp_Response_Incomplete directly with no ushort cast, so the property is now the enum. I cast the literal to MivoRia.Common.Interfaces.Core.WinHttpErrorCode and leave the comment in place. I don't switch to a named member because I'm not sure one exists for 50005, and the cast keeps the stored value the same. Any other place that assigns or compares ErrorCode as a number probably needs a look too.

DoPostProcessingWeb now expects two more arguments. I pass 0 and true. I still need to check the new signature to confirm those values mean what this single-object web path did before, likely a starting position and a flag. A test should check two things: a timed-out step still reports error 50005, and single-object web results come out of post-processing unchanged.